A gaze sheet saved by the simple recording device cannot be read back correctly. When stimuli are recorded, the header row has an extra empty column before the stimulus names, so the header and the data rows no longer line up and the loader probably maps values to the wrong columns. Saved sheets should load back through the normal IDF text loader, with each sample carrying its gaze position and its own stimulus. This must also hold when several stimuli are recorded in one session, since recordings are meant to be analysed later.

When the sheet is written, the header is built from the time, record type, trial and left-eye X/Y column names. That string ends with a trailing separator, and the stimulus names are then appended after one more separator. The old comment says so outright: the stimulus names follow two separators in the header. The data rows have only one separator at that point, so the header is one column wider than the rows from there on. The current test never catches this. It splits a single raw line and checks fields by index, which ignores the header completely.

The fix belongs in the writer, not in the loader. I will drop the trailing separator so the stimulus names follow a single separator, as they do in the data rows. I will also rewrite the comment to say this. Teaching the loader to skip a blank header column would only hide the bad format from every other consumer of the file.

The test should pin down the round trip. It records two stimuli, "video" and "search", with one sample after each. It saves the sheet, checks that the subject line is still written, and loads the file with IdfTxtDocument.Load using GazeDataColumnNames.IdfDefault. It then asserts that each loaded sample's data reads as its X, Y, stimulus name and full stimulus path, in order. It keeps the sample added before BeginDataRecording, which should stay out of the result. I add short sleeps around each stimulus and sample, probably so their timestamps differ and each sample is tied to the right stimulus rather than colliding on one tick. The test needs System.Linq, System.Threading and aliases for the Data types. The file is deleted only after loading.